The reader-download code has misspelled private method names. "GetFileFormLine" should read "from line", and "GetSessionIdFromSesionLine" is missing an "s". The same typos appear in sibling reader classes, along with "seperators" and "Conig" in a type name. There are also wordy boolean checks that set a flag and then return it. The misspellings make the code hard to search and read. The names and checks should be tidied with no change to behaviour.

In this class the version check pulls a 12-character substring out of the reply and then tests it against rxVersion. It does that by initialising a bool to false, setting it to true on a match and returning the bool. That is just the result of rxVersion.IsMatch(version), so I can return the call directly. The early return when the index is negative or the reply is too short stays as it is. The line loop calls a private helper spelled GetFileFormLine. That helper calls GetSessionIdFromSesionLine, and so does the trailing block that flushes the last session. Both names are plain typos.

These are private members, so renaming them touches only this class: the definition plus every call site. That means the call in the loop and both GetSessionIdFromSessionLine calls, the one inside the line parser and the one after the loop. Another reader class has its own private GetFileFormLine taking a single string and returning bool. I rename it to GetFileFromLine too, so the spelling is the same across the readers. The overloads never interact because each is private to its class. The same sweep fixes "seperators", the "Conig" type name, and a redundant int cast on av.ID elsewhere. That cast removal probably relies on ID already being an int, or on basic_var_ids holding the same type, so it still needs a look.

Nothing here should change output. A test should confirm that version detection still accepts and rejects the same replies. It should also confirm that parsing a multi-session response still produces the same ReaderFile entries, with the same session ids and counts, including the final session flushed after the loop.